Recovering from a corrupt user settings file can itself crash the app. When the configuration error isn't wrapped in a second configuration error, or carries no file name, the recovery path fails. Deleting a locked file can also hang indefinitely. Recovery should always finish and never wedge startup.

RebuildConfig casts ex.InnerException to ConfigurationErrorsException without a check. If the inner exception is of some other type the cast throws, and if it is null reading Filename throws, and that happens inside the code meant to recover from the bad config. I'll use the inner exception when it is a ConfigurationErrorsException and otherwise fall back to ex. Either one might still report no Filename, so I only call File.Delete when the name is non-empty. Settings.Default.Reload() runs in every case. A test should pass an outer-only exception and one with no file name, and confirm that neither throws.

In the delete helper, fileSystemWatcher.WaitForChanged(WatcherChangeTypes.Deleted) has no timeout. If the file never goes away, for example because another process holds it, the call blocks forever. I'll pass a 5000 ms timeout. The helper's return value doesn't depend on the wait's result, so a timeout just moves on. I'll also dispose the watcher, which currently leaks on every call. The same disposal cleanup of icons and processes happens elsewhere in the project.